The pipe queue code doesn't build and can't finish a hand-off. After sending a mail, the SMTP client sets a commit status in the response header and then closes the queue pipe. The pipe client has neither a commit status nor a way to close the pipe. It needs both, so queued mail is acknowledged and the pipe handle is released.

PipeClient carries a PipeStatus enum in its header. The enum runs up to Unknown = 6, with no value for telling the queue service that the sender has finished and commits the message. The pipe handle also has no public release. The SMTP client's queue path now sets head.Header.Status to PipeStatus.Commit, sends the response, and calls queue.Close(). Right now neither the enum value nor the method exists. I'll add Commit = 7 after Unknown, so the numbering of the existing statuses stays as it is. Whatever reads the header on the other end probably has to know about 7, which I still need to check.

For Close, I'll call CloseHandle only when PipeHandle is neither IntPtr.Zero nor InvalidHandle, then reset it to IntPtr.Zero. That way a second Close, or a Close on a pipe that never opened, does nothing. A test should send a header with Commit, close twice, and confirm nothing throws and the handle comes back zero.